Every time a HouteiTsukibetsuView window is loaded, another class-level command binding is registered for the view type, and the bindings pile up across all windows. Each window's print command binding should belong to that window alone, so repeated opening stops growing a global list.

Right now, when the print shortcut is set up, I build a CommandBinding for a new RoutedCommand. Its CanExecute follows printButton.IsEnabled and its Executed calls ShowPrintForm. I then pass it to CommandManager.RegisterClassCommandBinding for typeof(HouteiTsukibetsuView). Class bindings are static and apply to every instance of the type. They are never removed, so each load leaves one more binding behind, and each one holds closures over a particular window's printButton and ShowPrintForm. That probably also keeps closed windows alive in memory. The per-window KeyBinding is what actually routes Ctrl+P, so the class registration buys nothing.

The fix is to add the binding to this.CommandBindings, so its lifetime matches the window, the same way the KeyBinding already goes into this.InputBindings. The routed command is unique per instance, so the routing of Ctrl+P does not change. A test should load two views and check that each has exactly its own binding. It should also check that Ctrl+P in one window opens only that window's print form and honours that window's button state.